The bucketing loops for double and int values in the profile report code copy each loop value into a redundant local `val` before using it. The extra copy adds noise and hides which type the arithmetic actually uses. I want both loops to work directly on the loop variable, with the bucketing results unchanged.

In both loops, each value is first copied into `val`, and only that copy is used for the index and the `Add*Value` call. In the double loop, `val` is just another double, so using `value` directly changes nothing. The index stays `(int)(Math.Abs(start - value) / bucketSize)`, and `AddDoubleValue` gets the same number. I keep the explanatory comment about how the index is computed.

The int loop is less trivial, because `val` is a `long`. Passing the int `value` to `AddLongValue` widens it implicitly, so that call behaves the same. The subtraction `start - value` is different. If `start` is declared `long`, the arithmetic stays in long and nothing changes. If it is an `int`, the subtraction and `Math.Abs` drop to int, and extreme inputs could overflow. I still need to check the type of `start` before relying on this. A test should pin down the bucket indices and start values for sample inputs to both methods, including negative values and values far from `start`.